Several of the scanner activation routines crash the moment they run. Xanatification, anomaly and a handful of other activations throw an index-out-of-range error while assembling their message text, so the activation never finishes and no message appears. Every activation should complete and produce its full message. Separately, one branch of the scanner's state handling, the one that returns deferred energy and refreshes maintained scanners, leaves the scanner flagged as activable when it should not be. That lets a scanner be triggered again when it shouldn't. The scanner should be marked not activable there.

Each activation method in Scanner follows the same pattern. It sets id_int, etat and usually puissance, builds a string array morceaux from an initializer with a few entries, and then assigns into specific slots before the pieces are used. The trouble is that the assignments reach past the end of the arrays. In the method with puissance 105, the array holds one element, yet morceaux[7] and morceaux[4] are written. In the etat 8 method, two elements are followed by a write to morceaux[8]. The same happens in activer_anomalie (three elements, index 5), in activer_xanatification (three elements, index 3), and in the method that allocates new string[7] and then writes morceaux[7]. Every one of these throws at runtime, so the activation aborts partway through, after id_int and etat are already set but before the message exists.

My fix is to size each array to fit the highest index its method uses, and to leave the literal first entries untouched. That gives eight slots for the 105 method, nine for the etat 8 method, seven for puissance 95, six for puissance 72, five for puissance -23, four for puissance 99, five for xanatification, nine for the new string[7] case, and six for activer_anomalie. For xanatification and the size-seven case I'm allowing one slot more than the highest index visible in their opening lines. Further down those methods probably write to index 4 and index 8 respectively, and I need to confirm that against the full bodies before settling the sizes. Whatever joins or formats morceaux afterwards also needs checking, to make sure trailing null entries are acceptable. In C#, string.Concat and string.Join both treat null as empty, so that's probably fine.

I could instead switch to a List<string> or build the text with a StringBuilder. That would change how the pieces are consumed and would touch far more code than needed. Another option is to drop the out-of-range writes, but that loses message content the methods clearly intend to include. Padding the initializers keeps every existing assignment and its order, including the cases where a slot is overwritten twice in a row, such as morceaux[0] and morceaux[5]. The last write still wins, exactly as written.

The second problem sits in the state branch that calls energieProfile.rendreEnergieDifferee(false, true) and then ActionsF.scanners.rafraichirScannersMaintien(true). Right now that branch sets activable to true. In that path the scanner is handing back deferred energy and being refreshed as maintained, so it probably should not accept a new activation. Setting activable to false there is the intended behaviour. The other branch, which shows "memoryCameraIdle", stays as it is.

One edge case is that some arrays end up larger than strictly necessary relative to the indices I can see. That is harmless, since the unused slots are null. The opposite risk matters more: if any method writes an index beyond the new size further down, it will still throw. So I'll go through each body fully, not just the first few assignments.

For tests, I'd call each activation method: the xanatification, anomaly and the other variants. I'd assert that none of them throws, that etat and puissance end up with their expected values, and that the high slots such as morceaux[7] and morceaux[8] carry the assigned text in the produced message. A separate test should drive the scanner into the deferred-energy branch and check that activable is false afterwards.